The flying-hamburger code in the `Hamburger` MonoBehaviour reads poorly. One local variable is named `m_tween` as if it were a field, the path's end height is called `same`, and the cubic Bézier helper uses `num1` through `num5` for its terms. Someone maintaining the animation has to decode each of these before they can touch the path or the rotation tween. The goal is clearer names that say what each value is, with identical behaviour: the same spin, the same control points and the same curve output.

When the burger spins, the code fetches the `TweenRotation` into a local named `m_tween`, then resets it, sets `from` to zero and `to` to a random z rotation between -720 and 720, sets a 0.25 duration and plays it forward. The `m_` prefix suggests a member field, so I'll call it `tween`. The float `same` starts at 10 and becomes 30 when the resolution is `resolution_4v3`. It is only used as the y of `p3`, so it is the height the path ends at, and the comment above `p2` and `p3` already describes that. I'll rename it `endHeight` and update the comment to match.

The Bézier helper computes `num1 = (1 - t) * 1` and builds squares and cubes from it and from `t`, then stores the sum in `position` before returning it. These terms have standard names in the Bernstein form the comment spells out: `u`, `uu`, `uuu`, `tt` and `ttt`. Renaming them lets the return expression read like the formula. I'll return the sum directly and drop the temporary. I considered also removing the redundant `* 1`, or rewriting the formula with `Mathf.Pow`, but I'm keeping the arithmetic exactly as it is. This is a naming change, and the floating-point results should not move at all.

All of these are locals inside methods, so nothing outside the class can depend on the names and nothing else needs updating. The fields `p0` to `p3` and `t` keep their names. A test worth keeping would check that the helper still returns `p0` at t 0 and `p3` at t 1, and the 0.125/0.375/0.375/0.125 weighting at t 0.5. It should also confirm that the end point is (-hudPos.x, 10) by default and uses 30 for 4:3.